The barcode library and the label editor cannot produce Code 93 barcodes today. Only Code 39, Code 128, ITF-25, UPC-E and similar types are available. Users need Code 93 labels, so the editor should encode and render them, showing the entered text unchanged under the bars.

Today BCGEN1D has hand-written generators such as GenerateCode39, each with its own options, and each returns a pattern string plus the shown text. The CodeEncodingType enum has no Code 93 member, and the editor's switch has no case to dispatch it. I'd rather not write another symbology table by hand. The ZXing Code93Writer already encodes Code 93, including the check characters, and returns a bool array of modules. I'll turn each true into '2' and each false into '1' so the result fits the pattern strings the renderer already consumes. That convention still needs checking against the existing generators and the renderer.

The new method follows the same contract as the others. On success it returns true and the shown text is the input. On a ZXing exception it traces the message, puts the message into the shown text, returns false, and leaves the pattern empty. Other changes needed: add Code93 at the end of the enum and add a case in the editor switch. Tests should cover valid input producing a non-empty pattern made only of '1' and '2' whose length matches the writer output, shown text equal to the input, and invalid characters returning false with an empty pattern.